The black-panel extraction misjudges pixels whenever the red and blue offsets differ. A pixel with strong blue is tested against the red offset, and strong red is tested against the blue offset. Each channel should be compared with its own offset, so that tuning those offsets separately gives the expected black/colour split.

In the loop over `blkBitmapData`, a pixel is treated as colour if any channel is strictly above its offset, and only then set to 255. Today the byte at `heightCount` is compared with `ZMotifGraphics.rOffset`, and the byte at `heightCount + 2` is compared with `bOffset`. Locked GDI+ bitmap data is normally stored blue, green, red, so the first byte is probably blue. That means the red and blue thresholds are crossed. I still need to check the pixel format used when this buffer is locked. Green at `heightCount + 1` is already correct. I will swap the two offsets in the condition. I will not reorder the buffer or redefine the offsets, because the offsets are shared settings that other code likely reads.

When `rOffset` equals `bOffset`, behaviour does not change. The comparison stays strictly greater-than. A test should set the red and blue offsets to very different values. It should then check that a pixel whose blue byte exceeds only `bOffset` is marked as colour, and that one whose red byte is below `rOffset` but above `bOffset` still counts as black.